When this device's connection drops during a bot match or a same-device (two players on one device) match, only the local seat comes back. The bot or second player's seat either signs in again under a different identity or does not return at all, so the match cannot play on to its end. Both kinds of match should rejoin fully after a drop: every seat on this device returns as the same player, with its pawns and turn state intact, and the match continues. Separately, when several matches are played in a row, the end screen of a later match does not stay up. Each match should stay on its end screen until the player leaves for the lobby.

Today `PlayerNative.connect()` works out the sign-in id from the shared `_nativeCounter` each time it runs. As the comment says, changing that counter before `connect()` makes the seat sign in under a different id. A rejoin calls `connect()` again on the same seat. By then the counter has probably moved on for later seats, so the seat comes back as a stranger and not as its old actor. The same method also adds its peer handlers on every call and never removes them, so a second `connect()` runs each handler twice per event.

I'll read the id once, when the seat is constructed, into a readonly `_nativeUID`, and have `connect()` use it. That ties the identity to the seat for its whole life. To keep the handlers from stacking, `connect()` will detach each one before attaching it again. C# allows removing a handler that was never added, so the first connect is unaffected. The bot seat needs the same two fixes for `_botCounter`, and it also has to cover its game-event handler.

Other pieces must change alongside this. After reconnecting, the gameplay manager has to reconnect the other local seats whose peers are down, and have them call `rejoinGame` when they already hold a positive actor id. An abort must no longer drop those seats. A repeated actor in `_onGameEntered` must keep the seat as it is. END_GAME should not call `Show` on a screen that is already showing.

The test should drop the connection in both offline and local modes and check that the room and local tokens are unchanged and that no extra seats join. It should then play on to the end screen. A second test should run two matches in a row and check that each stays on its end screen.